When a live view over the grid's DataTable is disposed, the grid wrapper currently throws away the query state the user has set up, such as filters or sorting, when it should only refresh what it shows. Separately, the later check should look at whether there are unapplied changes, not merely a modified query.

In the teardown path, after defaultLiveView is disposed, the code calls gridWrapper.ResetQuery() whenever the wrapper's DataTable is the same object as DataTable. That resets the query rather than just re-reading rows, so a user who had set up the view loses that work just because the live view went away. What is actually needed is for the grid to pick up the current contents, so I want RefreshList() there. The ReferenceEquals guard and null check stay as they are. It is probably worth confirming what else ResetQuery does before swapping it.

The second spot, inside the DAr branch, decides whether to act on the MainView based on gridWrapper.IsQueryModified(). Since the query is no longer reset, "modified" no longer matches the situation we care about. What matters is whether there are changes the user has not yet applied, so GetIsUnapplied() is the right test. The surrounding DataSource and null checks stay. A test should dispose a live view while a filter is set and check that the filter survives and the rows are updated. It should also check that the later branch fires only when changes are actually unapplied.